When a toddler falls while walking, the pause before it decides whether to cry comes from a Gaussian random draw. A large negative draw can make the pause negative, which then wraps into a huge unsigned sleep and stalls the toddler. The pause should never go below zero.

The code computes the pause as ToddlerWalkFallCryConsiderTime plus a Gaussian draw with mean 0 and a spread equal to that same time. It converts the minutes to ticks with SimClock.ConvertToTicks and casts the result to uint for Simulator.Sleep. Because the noise is unbounded, any draw below minus ToddlerWalkFallCryConsiderTime makes the sum negative. Casting a negative value to uint does not give zero. It gives a garbage, probably enormous, sleep, so the child sits in LoopIdle far too long before the Cry branch runs.

I clamp the minute value to zero with Math.Max before converting it. I keep the Gaussian spread so the usual timing stays the same, and a draw below minus ToddlerWalkFallCryConsiderTime now means an immediate decision. Clamping in minutes rather than after ConvertToTicks keeps the conversion's input non-negative. I also update the comment to match. A test should force a draw well below the negative consider time and check that the sleep is 0 ticks rather than a wrapped value. Math.Max needs a System import, which still needs a check.